PID names in version 7 scan files load wrong: the loader reads only about half of each name, so names come out cut short and the rest of the record is probably read out of step. Version 7 files should show their full PID names, with hybrid texts and alternate units still correct, and loading should not pop up any error dialog.

In the version 7 branch of the loader, after skipping the item body size, `ReadInt16` gives `charSize`, the count of two-byte characters in the name. The code then halves it before calling `ReadUnicodeString`, so only half the characters are read. Everything after that, starting with `ReadConversionData`, probably starts at the wrong offset. The bug went unnoticed because the test's `Scm` writer wrote `name.Length`, the byte length of the UTF-16 encoded name, as the prefix. Halving that happens to give the right count, so the writer and the loader cancelled each other out. I'm dropping the halving and passing `charSize` straight to `ReadUnicodeString`. I'm also fixing the writer to write `pid.Name.Length`, which is what the field really holds. Keeping the division and doubling the test's prefix would only keep the two mistakes paired.

The existing test never checked names, which is how this slipped through. I'm renaming it to cover names and asserting that the loaded items are named "Throttle (%)" and "Speed (MPH)". I'm also running the load inside `ScannerDataViewerTests.WhileClosingDialogs` and asserting that it returns nothing, so a misaligned read that ends in an error dialog fails the test. The hybrid-text, units and alternate-unit checks stay as they are.